In the d_112 declaration calculations, the C_19 income of insured persons of type Item15 and Item17 is never added to the combined special total (totalC_19Special in v2_30, and the matching totals in other versions). That total always stays zero, so any figure built from it is understated. It should sum C_19 for every Item15 or Item17 person, as the separate per-type totals already do.

In the per-person loop, totalC_19Special is accumulated inside the block entered only when C_1 is Item2, Item13 or Item14. The ternary inside it tests for Item15 or Item17, which can never be true there, so every pass adds 0M and the total stays zero. totalC_19Item15 and totalC_19Item17 sit after the block and do accumulate correctly. The fix is to move the totalC_19Special line out of the block and place it next to them, keeping its own Item15/Item17 condition. I won't widen the if condition to include Item15 and Item17: that would also run the proportional C_5 rounding into totalC_5Proportional for those types, which is a different and unwanted change. The block keeps only the proportional amount.

The same misplaced line exists in other declaration versions: v2_14's totalC19, v2_21's decimal_G2, and t43legalaBugetSandatate in ProceseazaAsiguratC. Each needs the same move. Other versions probably need a look too. A test should feed one person of each of Item2, Item15 and Item17 with known C_19 values. It should check that the special total equals the Item15 value plus the Item17 value, and equals totalC_19Item15 plus totalC_19Item17. It should also check that totalC_5Proportional is unchanged.